The notifier launched from this code receives the serialized AppInfo JSON on its command line. Today it often gets a mangled or split argument: JSON with spaces, double quotes or backslashes gets broken up by Windows argument parsing. The JSON needs to arrive intact, as one argument.

Right now the code serializes appInfo with JsonConvert.SerializeObject and passes the string as-is as the arguments string to Process.Start(strElleFenApp, ...). The child process then splits that string using the standard Windows command-line rules. JSON is full of double quotes, and values such as paths or names can contain spaces and backslashes. So the quotes get stripped, spaces split the text into several arguments, and backslashes in front of quotes are reinterpreted. The notifier ends up with something it cannot deserialize.

I'll add a small helper that wraps the string in double quotes and escapes it according to those parsing rules. A backslash run followed by a quote becomes twice as many backslashes plus one more, then the quote. Other backslash runs stay as they are. A trailing run is doubled so it doesn't escape the closing quote. The empty string becomes a pair of quotes.

I'm not switching to ArgumentList. I want to keep the existing Process.Start overload, and that choice may depend on the target framework, which still needs a look.

A test should round-trip strings through the helper and a real argv split. Cases to cover: embedded quotes, a trailing backslash, backslashes before a quote, and spaces. Each should come back as exactly one argument equal to the input.